The theory test for TypeEquipmentProperty.IsSame folds a null-comparison assert into every data row. The null case should be its own labelled row alongside the per-field differences, so a null-handling failure is reported separately instead of hiding inside unrelated field cases.

Right now PropertyTypesCompareEveryField builds a property with CreatePropertyType, mutates one field of `other` according to the `difference` string, and asserts the IsSame result against `expected`. After that it also asserts that IsSame(null) is false, on every row. So the null check runs once per InlineData case. If it fails, every row fails at once, and the report never points at null handling. It also reads as if null were tied to each field difference.

I'd rather move the null check into the data itself: a "null" row with expected false, and a matching switch case that sets `other` to null. Then the shared Assert.Equal covers it, and the extra trailing assert goes. Adding a separate [Fact] would also work, but a row keeps every "not the same" case in one table. The test should confirm that IsSame returns false for null without throwing, which the row now reports on its own.